Cloud treats the most recently connected Shell as the "newest client", for example when it forwards projector page-turn keys. A Shell that has connected but whose main window is not yet showing can be picked. Commands should go only to a Shell that is actually ready.

Right now `NewestClient` is just `ServerProxy.Instance.ClientIds.LastOrDefault()`, so whichever Shell connected last wins. With Cloud now pre-starting a Shell as ControlPanel that later switches into Display, there are Shells connected long before their main window appears. Routing something like `ProjectionCommand` to such a Shell means the keypress goes nowhere visible. The fix is to let each Shell announce readiness and have `NewestClient` skip Shells that haven't announced.

I'll keep a `ConcurrentDictionary<string, bool>` of ready client ids in `ClientManager`, since notifications arrive on IPC threads. `SetReady` maps a null source to the empty string rather than throwing. `NewestClient` becomes the last id in `ClientIds` that is in the set, keeping the existing ordering semantics. Cloud's IPC startup must register a processor for the `SetAppReady` notification, and the Shell has to send it once its window shows. Entries for disconnected Shells linger, but since selection is driven by `ClientIds` that is harmless. A test should check that a connected-but-unready Shell is never returned and that the latest ready one is.